Uploads break when the controller runs on Linux or macOS. The upload folder path is built with Windows-style backslashes, so on other systems files end up in the wrong place or fail to land where expected. Upload paths should work on every platform.

Right now GetUploadPath builds the base path as the root followed by "\uploads\" and, when GetUploadType returns something, the typed path as root, "\uploads\", the type, and another backslash, all with literal backslashes. On Windows that works. Elsewhere the backslash is an ordinary filename character. Path.GetFullPath then treats "root\uploads\notes\" as a single odd name rather than a folder, so files probably get written beside the intended directory. The comparison between uploadsFullPath and typedFullPath also stops meaning what it should.

I'll keep the string.Format shape and use Path.DirectorySeparatorChar as an extra format argument instead of the hard-coded backslash. That is smaller than switching to Path.Combine. It also keeps the trailing separator that the containment check between the two full paths relies on. With Path.Combine I would have to add that separator back by hand.

The tests should cover three cases. A plain upload must land under RootPath/uploads. A typed upload such as "notes" must land in its subfolder. An uploadType of ".." must be refused. They need to pass on non-Windows machines too.